When a graph element is resized below its minimum width or height close to the left or top edge, the view model widens it by moving its X or Y back. That can push the coordinate below zero and wrap the unsigned value. The element should instead stop at the edge.

When a resize leaves the width under _minWidth, the view model sets Model.Width to _minWidth. It then moves Model.CoordinateX back by the shortfall (_minWidth - width) so the element grows toward the left. The height branch does the same with _minHeight and the Y coordinate. The coordinates are stored as uint. If coordinateX is smaller than the shortfall, then (uint) coordinateX - diff underflows and wraps to a huge value, and the element is thrown far off the canvas. Say the element is at X 1 with a width of 3 and a minimum of 5: the shortfall is 2, and subtracting it from 1 wraps.

I'll cap diff at the current coordinate with Math.Min, so the element stops at 0 and the rest of the minimum size extends to the right. That keeps the width at the minimum and needs no change to the uint model. Clamping only after the subtraction would not work, because the wrap has already happened by then. The same cap has to go in all three places: both width paths and the height path. The height path also has an aspect-ratio branch, and I still need to check how it uses diff. Tests should cover a resize at X 1 and at X 0 below the minimum, plus the case from the code comment: width 3, minimum 5, X 10 should give width 5 at X 8.